Ctrl+F4 closes the reference pane only while the reference box has focus. Pressing it while typing in the note does nothing. It should work from the note too. Entering the note with "enlarge note area" on should keep hiding the explorer pane.

Today RichTextBox1_Enter checks ノートの領域を拡大 and, if Panel2 is still showing, sets SplitContainer1.Panel2Collapsed itself. I'd rather not keep a private copy of that logic. I plan to call エクスプローラペインを畳む(True) so that entering the note collapses the pane the same way as the other paths. I still need to confirm what that routine does beyond setting Panel2Collapsed, for example keeping a menu check or button in step. I also need to confirm it is harmless when the pane is already collapsed, since the old guard skipped that case.

For the shortcut, the simplest route is to let RichTextBox4_KeyDown also handle RichTextBox1.KeyDown. The alternative is a second handler that repeats the F4 check. Sharing one handler means every other branch in it now runs for keys typed in the note as well. I need to read the rest of the handler to make sure nothing there assumes the sender is RichTextBox4 or swallows keys the note needs. Tests should check two things. First, raising Enter on RichTextBox1 with the option on collapses Panel2. Second, Ctrl+F4 in the note closes the reference pane, while plain F4 leaves it open.